In the friend list's SetData, the counter of online friends is named num1. The name says nothing about what it holds, so the "online/total" label logic is hard to follow. The counter should get a name that says it counts online friends, with no change in behavior.

SetData keeps a local counter, num1. It is reset to zero when listMess is null or empty. In the fill loop it goes up by one for each friend whose Online field equals "online". When isFav is true it becomes the left side of friendNumTxt's "online/total" text, with allFriendNum on the right. Nothing in the name ties it to online status. A reader has to trace the loop and the comparison with "online" to see that it is the online count shown in the "2/5" example in the comment.

I am renaming it onlineNum to sit beside allFriendNum, the naming style the class already uses. That is all. The declaration, the reset in the empty branch, the increment and the text formatting all use the new name, and the logic does not change. The variable is local, so nothing outside SetData is touched. No new test is needed. An existing check that the label reads online over total, such as "2/5", should still pass.